The method on DownloadedCardData that reads a downloaded driver card file is called ReadVUDownloadedData, which suggests it reads vehicle unit data. Callers and readers are misled about what it handles. It should carry a name that says it reads card downloads, with behaviour unchanged.

DownloadedCardData reads a driver card .ddd file through a method named ReadVUDownloadedData. Its doc comment describes walking the blocks of the file, stopping at a block that the end of the file cuts off or that has no branch, and still showing and saving whatever was stored by then. Nothing about it is tied to a vehicle unit, so the "VU" in the name is wrong. I am renaming it to ReadCardDownloadedData. I am not adding a wrapper under the old name, because a stale alias would keep the confusion alive. The body stays exactly as it is.

A plain rename means every caller has to change in the same step. That covers the Form1 path that builds a DownloadedCardData and then calls CreateCardDownloadScreen, the PDF test, and this test file's helper plus the truncated-file test. I should search the project for any other use of the old name. The existing tests already pin the behaviour: the file cut at 2300 bytes still gives two events and null faults. No new test is needed, only the updated calls compiling and passing.